CompWebAppTile no longer compiles against the current shared helpers. Its CheckTime timing block passes a named argument that CheckTime no longer accepts, and it still imports a Launcher namespace that is no longer wanted. The tile should build cleanly again and keep timing its construction as before.

The CompWebAppTile constructor wraps its setup (creating the TileElement and filling Elements) in a CheckTime block labeled "CompWebAppTile:" plus the instanceId. It passes that label through a named argument, display. CheckTime's constructor probably takes its label under the name message now, so the named call no longer binds. Elsewhere CheckTime is called positionally, as in TVServiceManager. I could switch to a positional call too, but keeping the named form and renaming it to message preserves the file's existing style and makes the intent obvious. The label text and the scope of the block stay the same.

This file also imports Tizen.TV.Service.CoBA.Core.Launcher. That import goes, consistent with the stale namespace imports being cleaned out of the Manager files. I still need to check that nothing in this file relies on a type from that namespace. A build of this file is the real check. Beyond that, a test could confirm that constructing the tile still produces a single TileElement in Elements.